When 齐桓公's skill dissolves a team and the server leaves a member with zero or fewer hit points, that soldier is taken off the board. It still stays in the player's soldier set, though, so a later move aimed at it is applied to a dead entry instead of doing nothing. A soldier the skill kills should be gone from both the board and the set.

Right now the B_QiHuanGong coroutine calls Object.DestroyImmediate on the gameObject of any soldier with zero or less hit points. The object goes away, but its id stays as a key in playerScript.SoldiersSets. Later code that looks the soldier up by id, such as handling onSoldierMove, probably still finds the stale entry and tries to act on it. I will call playerScript.DestroyRemoveSoldierSets(id) instead, so that removing the object and removing the set entry happen in one place. I still need to check that this helper really destroys the object right away, as the nearby comment about not waiting for the end of the frame expects.

That causes a second problem. The shockwave lookup uses teamID as a soldier id with SoldiersSets[teamID]. If that soldier was just removed, the indexer would throw for a missing key. So I guard the lookup with ContainsKey and use null otherwise, and the existing if (go) check then skips the shockwave. The test should have the server zero out soldier 2's hit points and then check two things: its block no longer holds a clone, and a later onSoldierMove for soldier 2 leaves the target block empty.